The PDF publishing helper no longer builds now that the project is dropping its references to several older assemblies and message-box icon names are being unified. It still imports namespaces that are going away, uses a question caption that came from one of those libraries, and uses an icon name that no longer exists. I want it to compile against the current dependencies. The configuration and loading error dialogs and the two PRC-failure warnings should look and behave as they do today, so users see no change in these messages.

Today the class imports CALRAVAN.ACE, garvotorCategorieFunctions and garvotor_communication next to the Teigha, prirozo and common ODA namespaces. Its static lineGroups list and the LineGroups property use torvaRel.CommonDataLineGroupInternal. The two catch blocks that report app configuration and application loading errors pass Messages.Question as the caption to garvotorMessageBox.ShowMessage. The two PRC failure handlers, one for OdError and one for general exceptions, pass fenreNo.IconTypes.Exclamation2.

Once those references are gone, none of this resolves. The unused imports just go. Messages.Question probably came from one of the dropped namespaces, so I take the caption from solvino.Res.FrageMitSuffix instead. It is already a resource in a namespace we keep, and I should check that its text matches the old caption closely enough. The icon enum is being standardised on one set of names across the codebase. Other callers are moving to Warnung, Frage and Error, so Exclamation2 becomes IconTypes.Warnung and these dialogs stay consistent with the rest.

For the line group type I use global::torvaRel rather than adding another using or a type alias. Inside namespace zendaZa.zalroliaPublish, an unqualified torvaRel probably resolves ambiguously against something nested under zendaZa. An explicit global root removes that doubt without pulling a whole namespace into scope. It touches only the field and the property and leaves the public signature of LineGroups as it is. I should make sure callers elsewhere in zendaZa still bind to the same type.

The rest of this refactor reaches other files: the same icon renames, and imports cut from the IFC import and the export module. Those need the same treatment before the solution builds. Using a "question" caption on error reports looks odd, but it is current behaviour and outside this task. A test should confirm the class compiles with the old references removed and that LineGroups still accepts and returns the same list. It should also check that a failing PRC export still shows the "Fehler Warnung" caption with the warning icon, and that a configuration failure still makes the method return false after the dialog.